Diagram blocks can't be used as a live model yet. Callers can't find a child port, block or attachment by name, and can't learn when a block's children are replaced. A block can't be built from the layout objects that its parts stand for. Nothing records which block an attachment belongs to, and a block's connections have no home. Its enabled state has no simple yes/no form. There is no independent copy of a block, and no way to merge another block's ports into it. Editors and layout code need all of this to keep diagrams in step with their blocks.

Today BlockDTO holds ports, blocks and attachments as plain arrays behind setters that only assign. It also holds an actions list and a Setup override that regroups the children. Setup's own doc comment sits stacked above AddAction's summary, so AddAction carries two summaries and Setup has none; I'll move it back. To find a child by name, a caller has to scan all three arrays. Nothing notices when an array is replaced. The base DiagrammingBaseDTO is gaining a Tag for the object an item stands for and a protected CloneElement, so the block-level pieces should build on those.

I'll keep a name-to-element dictionary and rebuild it in one private UpdateElements. Each of the three setters calls it, and it raises CollectionChanged afterwards. Routing everything through the setters means deserialization and Setup's regrouping probably refresh the index as well, since Setup replaces the arrays; I should check that it goes through the properties and doesn't assign the fields directly. Elements with a null name are skipped. A duplicated name resolves to whichever comes last, and the order is ports, then blocks, then attachments. GetElement returns null for a null or unknown name rather than throwing. GetLocation returns Location.Empty whenever the element isn't a block or has no location.

The new constructor takes owner objects rather than DTOs. Each owner exposes its part through a DTO property, so I'll read that dynamically, cast it to the expected type and set the owner as its Tag. Connections come from objects with SinkElement and Value, which go into a sink-to-value dictionary. Every input may be null. I'd rather not require an interface on the owners, because those types live elsewhere; the cost is that a missing member only fails at run time.

Cloning is where the trap is. MemberwiseClone would share the m_elements dictionary, the event delegate, the actions list, Connections and the child arrays. If the copy rebuilt its index into the shared dictionary, it would wipe out the original's index. So the override gives the copy a fresh dictionary before calling UpdateElements. It also clears CollectionChanged and AttachedTo, copies actions and Connections, and clones each child through CloneElement<T>, which makes the index point at the copies. The actions themselves stay shared.

SimpleCopyInPorts walks the other block's ports. A port with the same name keeps its identity but takes a new Connections list and has its Sources refilled. A port this block lacks is cloned and appended through the Ports setter, once, so the index and event update together. One limit: updating an existing port in place doesn't raise CollectionChanged. That seems right, since the collection itself doesn't change. The lookup also goes by name through GetElement, so a block or attachment that shares a name with an incoming port is probably treated as missing and gets a new port added alongside it.

Tests should check several things. GetElement should find children of all three kinds, and return null for null and unknown names. Assigning each array should fire CollectionChanged. A clone should share no children, index or listeners with its source, so that changing one leaves the other alone. SimpleCopyInPorts should both update and add ports. The constructor should set tags and connections and tolerate null inputs. IsEnabled should default to true.